The relay client handles two failures badly. When the caller cancels a request, the cancellation is reported as "relay unreachable". When an error body is valid JSON but is not an object, or its "message" is not a string, reading the error message crashes. Cancellations should pass through unchanged, and such bodies should be treated like any non-JSON error body.

The send path catches HttpRequestException and TaskCanceledException together and rethrows both as RelayException(0) with the "relay.unreachable" text. HttpClient also throws TaskCanceledException when its own timeout expires. So a caller who cancels on purpose gets a network error instead of an OperationCanceledException. I want to keep the timeout case mapped to unreachable and let a real caller cancellation propagate. Checking cancellationToken.IsCancellationRequested in the exception filter separates the two cases without catching and rethrowing.

The error-message reader catches only JsonException. TryGetProperty on a root that is not an object throws InvalidOperationException, and so does GetString on a "message" that is not a string. The existing comment even notes that the catch does not handle this. Widening the filter to include InvalidOperationException makes these bodies fall back to null, the same as non-JSON. Tests should cover an array body, a numeric "message", and a token cancelled mid-send, which should surface as a cancellation rather than as RelayException.